The field on TurnAction that holds the revealed target's unique id is called boardEntity2UId. The name says nothing about what it holds, and it sits awkwardly beside boardEntityId, which is the acting entity. Give the field a name that clearly marks it as the target entity's UId, so the reveal flow is easier to read and harder to misuse.

At present, when a searcher activates a reveal, Game builds a REVEAL_ENTITY TurnAction. It sets boardEntityId to the searcher's id and boardEntity2UId to targetBoardEntity.GetUId(). Later, ProcessTurnAction passes that field to board.GetEntityByUId and calls Reveal() on the result if it is non-null. The "2" suffix hides the fact that one field is an id and the other is a UId looked up another way. I am renaming the field to targetBoardEntityUId, not adding a second field or a wrapper, because this is purely about naming and a straight rename keeps behaviour identical.

Every reference has to move together. That means the field declaration in TurnAction, its copy/clone initializer, the PopulateFromJSON doc comment, and in Game the comment near the reveal, the initializer, and the lookup. The doc comment says the UId does not round-trip through JSON, so serialized data should probably not need any migration. I still need to search for other uses, such as AI or networking code. A test should confirm that a reveal action still resolves and reveals the right target entity, and that copying a TurnAction keeps the UId.